On bills containing combo products, the member points computed for the bill are too high because each combo's own line total is counted on top of its component items. The points calculation also fails when no manual rounding preference has been entered. Points should count each combo only through its parts and treat a blank preference as zero.

The points block builds `justPtypes` from the non-merged, non-empty-Id rows of `PTypeModelList`, then appends `PTypeComboList` as well. The comment just above says combos are counted through their component details so that a combo's own line total is not counted on top of its parts. Appending the combo list undoes that, so each combo is counted twice. The fix is to stop adding the combo list to `justPtypes`. I should still check where the component rows come from, probably through the merged handling that follows, so that combo parts are not lost altogether. A test should compare a bill with one combo against the same items sold separately and expect equal points.

The rounding deduction calls `Convert.ToDecimal(InputPreference)`. That throws for an empty or whitespace string, which is the normal state when the cashier has entered no preference. I treat a blank or whitespace value as 0 before multiplying by `PointsPerCost`. A value that is present but not numeric still throws, and I am deliberately leaving that alone. Tests should cover an empty preference (no deduction) and a preference of 0.5 at rate 0.1 (a deduction of 0.05).